Several menu, hub, campaign and skirmish tests each register an empty placeholder scene for the scene they expect to be loaded next ("config_skirmish", "intro", "hub", "fleet_loadout", "endgame", "battle"). Tests should instead rely on the real scenes the test harness provides, so that scene transitions are exercised against actual content and the tests stop carrying stub boilerplate.

Right now MenuTests guards two tests with a check that registers a no-op scene under "config_skirmish" or "intro" when Engine.HasScene says it is missing. The same pattern sits in HubTests, CampaignTests and the SkirmishTests constructor. These stubs hide whether the real scene exists and loads. They also make a test's outcome depend on which test registered a name first, because an empty stub registered by one test can probably shadow the real scene for later tests. Now that the harness presumably registers these scenes itself, the guards are dead weight, and I want them gone everywhere at once.

I drop the guard lines and leave the MenuTests bodies alone. The tests still have to pin down the transitions: Skirmish ends in the skirmish set-up, and New Campaign saves the fleet and reaches the intro. I'll check that the intro scene's real startup doesn't break those waits. In the tutorial tests I also drop the fallback that added a TutorialManager after loading "battle".